An image effect built on the IMGE_Base MonoBehaviour throws an exception when its shaderName doesn't resolve, because Shader.Find returns null. A misconfigured or missing shader should instead turn the effect off quietly, the same way an unsupported shader already does, so the camera keeps rendering without errors.

In the start-up check, the code takes the result of Shader.Find(shaderName) and reads sd.isSupported right away. The existing comment already admits that an unknown name gives null and "fails here" rather than disabling. I want the null case to take the same path as an unsupported shader, so I'll add a null guard in front of the isSupported test. That sets enabled to false and returns early.

There's a second place with the same exposure. When m_Material is null, the activation path calls initMaterial() and then goes on to set enabled = true. That material is probably built from the same shader, so it can still be null afterward. In that case I'll set enabled and m_isActive to false and return before anything uses the material. I need to look at whether initMaterial itself can throw on a null shader. A test should use a bogus shaderName and check that there's no exception, that enabled ends up false, and that m_isActive stays false after activation is attempted.